Operator login currently matches only on operator number and password, so an operator belonging to a different domain can log in when the credentials coincide. Login should succeed only for an operator in the current domain, keeping each domain's operators separate.

Right now the login lookup selects OperatorID from LPD_Operator using only OperatorNo and Password, both passed through EscapeSqlText. Nothing ties the match to a domain. If the same operator number exists in several domains, the reader may return a row from the wrong domain. The OperatorID that comes back would then point at an operator outside the current context, which probably breaks whatever later code assumes a domain-scoped operator.

My fix is to add a DomainID condition to the same query, using LeopardFactory.GetDomainID(). I format it with {2:D}, so it goes in as an integer and needs no escaping, and the two existing placeholders keep their positions. That feels cleaner than filtering the rows after the read. It is still worth checking that GetDomainID is always set before login runs, or the lookup quietly finds nothing. A test should show that the same number and password succeed in their own domain and fail in another.